Opening the main window can throw a NullReferenceException from the motion list grids' selection-changed handlers, because they run while a grid has no current cell. The window should open cleanly, showing the user and library motion lists and starting on the first step.

Both dataGridView_FMtn_SelectionChanged and dataGridView_FMLtn_SelectionChanged read CurrentCell.RowIndex right away. They only check that the index is not negative and is below 200. SelectionChanged also fires while the grids are being built or filled, and when a selection is cleared. At those times CurrentCell is probably null, so the handler throws before it can reach the MotionDataChangedFlag logic. The simplest fix that keeps the current early-return behaviour is to check for a null CurrentCell first, in the same condition. I prefer that to detaching the handlers during setup or wrapping the body in a try block. With no current cell there is no motion to load, so returning quietly is correct.

The form load also needs to sync to the tab that is visible, because the hidden grid may have selected first. A test should build and show MainForm without throwing. It should check that each grid has 100 rows, that the last library header reads "199", and that actSel and frameSel start at 0.